The event adapter for the About form's Click event casts its target to Control before every subscribe and unsubscribe. The cast adds noise and does nothing. I want these accessors to use the target directly, as the renderer's event adapters do, with the same wiring behaviour.

Today AddHandler, RemoveHandler and Add in this event wrapper each cast eventTarget to Control before touching Click. The field's type is probably already a form or control that exposes Click, so the cast is redundant. It only clutters code that is already verbose because of the F# adapter shape. The same cleanup is going through the curve renderer's SizeChanged, Mouse and Paint wrappers and through the redundant object casts in the fuzzy advisor's error messages. This class should match them. I'm dropping the cast rather than keeping it for safety. Click is not redeclared on the target type, as far as I can tell, so subscription still binds to the same Control.Click event.

Nothing else has to change here. The callback adapter still gets a new ClickAdapter on each Add, and as the doc comment warns, a callback added that way can't be removed later. A test should check that AddHandler followed by RemoveHandler leaves no handler behind. It should also check that a callback passed to Add still fires when the form raises Click. The build has to compile cleanly. If eventTarget's declared type doesn't expose Click, I'll need to look at the field's declaration before dropping the cast.